Every time the current logged-in user is looked up, an SQLite connection is opened from mFunctions.SQLConnection() and never closed. Repeated calls leak connections and can leave the local database file held open. The lookup should release its connection when it finishes, including when a query fails.

Right now the method builds a result with Ikona set to "user". It gets a connection from mFunctions.SQLConnection(), finds the master PRTWPF_Web row where isMaster is true, and then the registered PRTWPF_Web_Login for that web id. When a login exists it copies UserName into Uporabnik and stores the login in WebApiLogin. The connection is never closed, so each call leaves one open. A throw from either query would also leave the handle behind.

I'll wrap both queries in try/finally and call Connection.Close() in the finally block. A using block would also work, but Close() names the intent directly. Closing is only correct if SQLConnection() returns a new connection each time rather than a shared one. I still need to check that, because closing a shared connection would break other callers. The returned result holds plain data and the Login entity, so it needs no open connection afterward. A test should check the same result in all three cases (no master row, no registered login, a valid login) and show the connection is closed after each call.